The `Documento.TipoDocum` enum is referenced through a mix of abbreviated and legacy member names, such as NC, ND, OP, NOTA_CREDITO, NotCred and TiqueNCredito. Several of these point at the same kind of document. Code across the project should refer to credit notes, debit notes and payment orders by one consistent set of descriptive names. That keeps switch statements and type lists readable and stops duplicates from drifting apart.

In this printer-consultation code, the switch on `tipoDocum` has cases for `Documento.TipoDocum.NC`, `ND` and `OP`. For NC and ND it chooses a `TiposComprobante` code from the letter A, B or C: 35, 37 and 39 for credit notes, and 36, 38 and 40 for debit notes. For OP it always asks for type 5 and ignores the letter. The problem is naming, not behaviour. Other files use different aliases for the same concepts, and they are moving to `NotaCredito`, `NotaDebito`, `Factura` and `Pedido`. I am renaming these three cases to `NotaCredito`, `NotaDebito` and `OrdenPago`, and leaving the letter logic and the numeric codes exactly as they are.

Renaming case labels carries one risk. If two labels end up resolving to the same enum value, the C# compiler rejects the switch as a duplicate case. I probably need to check the other cases in this switch, including the one whose B and C codes are 34 and 35, against the enum definition. Other call sites still using the old aliases need the same update. A test should check that each renamed case still returns the same `TiposComprobante` for every letter, and that `OrdenPago` still returns 5 regardless of letter.